The bomb countdown code is hard to read. In TimeBomb, the seconds left before the bomb goes off sit in a field called `temp`. GP_manager keeps its mission countdown in a field called `tempt`. Neither name says what the value holds. A few lookups also carry casts or `.gameObject` hops that do nothing, which clutters them.

I want these names to say what they hold and the lookups trimmed to what they need, without changing any behaviour. The timer display, the red warning and the time-over handling must work exactly as they do now. The aim is to make later fixes to the countdown logic less error-prone.

In TimeBomb, `Update` adds `Time.deltaTime` to `timer` each frame. It then sets `temp` to `RemainingTime - timer`, clamps it to zero with `Mathf.Clamp(temp, 0, temp)`, and splits it into `minutes` and `seconds` for `TxtTimeBump`. Earlier in the frame, `temp` is checked with `<= 0` to show "00:00". At that point it holds last frame's value, starting at 0. So the field really is "time left", and `temp` hides that. GP_manager does the same arithmetic with `tempt`, driving `GPMain.TxtTime`. There it turns the text red at `<= 10` and calls `Timeover` at `<= 0` when no `GameOver` is pending.

I'll rename both fields to `timeLeft`. They are private to their classes, so the rename only touches their own methods. The code comments that mention the old name change too, so they stay accurate. I'm keeping them as separate fields, not making a shared helper. The two countdowns start from different sources, `RemainingTime` versus `60 * PlayerPref.DefuseBombTime`, and react differently at the bounds. Merging them would be a real behaviour change, not a cleanup. The first-frame case matters. `timeLeft` starts at 0, so the early "00:00" write still happens and is then overwritten later in the same frame, unless the early return fires. The rename keeps that order as it is.

The other tidy-ups are the same kind of change. `GameObject.Find(...)` already returns a GameObject, so `as GameObject` and `.gameObject` on its result do nothing. I'll drop them in TimeBomb's camera lookup and GP_Manager lookups. The same applies in Suicide, and both Suicide and Typewriter get clearer names for their unclear locals: `ds` becomes `enemyName`, and `abc` becomes `typedCount`. In GP_manager I'll also tidy the armor iTween call: `armortime * 0.0f` is just `0f`, and the extra parentheses go. I'll drop the fully qualified `UnityEngine.PlayerPrefs` too. None of these change what gets called or in what order.

No new logic needs a test, but a check should pin down that the display stays as before. For example, a time left of 75.4 still shows "01:15". The countdown stays at "00:00" once it runs out. GP_manager's text turns red at 10 s or less, and `Timeover` runs only while `GameOver` is not being invoked. A build will catch any reference to the old field names that I missed.